The host's key command can only tap a key: it presses it for one frame and releases it the next. The Rhythm Game now needs long notes held down, so scripts need a way to keep a key pressed for a given number of seconds before releasing it.

Right now Key takes a bare key name and parses it as a KeyCode, throwing HostException "no key …" if that fails. It then calls Input.Press, runs one Frame, calls Input.Release and runs another Frame. So a key is held for exactly one frame. The Drum and Rhythm Game scenes are being built out, and the rhythm exercise is described as having long notes that are held. A one-frame tap cannot play those.

I'll let the argument carry an optional second token giving seconds. I split it into at most two parts with StringSplitOptions.RemoveEmptyEntries, so extra spaces are harmless. If a duration is present, I call Wait between press and release. That keeps the existing one-word form behaving exactly as it does now, which is better than adding a separate hold command. An empty argument or an unparsable key still raises the same error, now with the whole argument string in the message. I parse the duration with CultureInfo.InvariantCulture, so "0.5" reads the same on every locale. That probably needs a using for System.Globalization in this file. A malformed number surfaces as float.Parse's own exception rather than a HostException, which is worth a look.

Tests should pin down three things. "key space" still releases after one frame. "key space 1.5" keeps the key down for about that long. An unknown key still throws "no key".